A conditional build action that defines only "false" actions, with no actions for when the condition holds, fails the whole project build whenever its condition is met. Users should be able to leave the true branch empty. In that case the action should quietly do nothing when the condition is satisfied, and the rest of the mod should build and package normally.

In ConditionalAction's execute path, when shouldExecute is true it calls BuildActions!.ForEach on each child action. The null-forgiving operator only silences the compiler. If a user sets only FalseBuildActions, BuildActions stays null and the true branch throws a NullReferenceException, which aborts the build. The else branch probably deserves the same look for the reverse case, where only true actions are set. The smallest fix is to switch to a null-conditional call, so a missing list means "no actions". I prefer that to making the property non-nullable or defaulting it to an empty list, because either of those could change how existing project files deserialize or serialize.

The test should cover exactly the failing case. I'll build a billboard template whose BillboardModel is set, and append a ConditionalAction with NotEmpty on that field and only a false-branch WriteTextFile. The project build must finish and produce mod.scs, and the archive must not contain the false branch's file. That checks both that nothing threw and that the false branch did not run.